The PDF default graphics-state lookup in ImGearPDEGeneral depends on an adapter type and drags in unused namespaces (Evaluation, Vector, Utilities). The goal is to marshal the default state from the native library directly into the PDF module's own graphic-state structure, so the file stands on PDF-layer types alone. The behaviour for callers stays as it is.

Right now CPDEGeneral_GetDefaultGState is declared against ImGearAdapterCPDEGraphicState, marked [In][Out]. The wrapper creates one of those adapters, lets igPDF21nu.dll fill it, and hands it to the ImGearPDEGraphicState constructor. A failure is caught and read as "no default state". I want the P/Invoke signature and the local to use ImGearPDEGState instead. That way the PDF code doesn't route through an adapter type, and the using directives for Evaluation, Formats.Vector and Utilities can go. The file shows no use of them, though I still need the compiler to confirm that.

Whether this works depends on ImGearPDEGState marshalling exactly like the old adapter: same field order, same sizes, and a class layout the marshaller can pass by reference. If it doesn't match, the native call writes garbage or throws, and the catch quietly hides that as a null state. I also have to check that ImGearPDEGraphicState has a constructor that takes ImGearPDEGState. If it doesn't, that file needs changing too. A test should get the default state and assert that it isn't null and that its fields (line width, colors and so on) still hold the same values as before.